The UI tests that drive dialogs from a timer are flaky and can hang. When a step runs before its form is up (a file dialog not shown yet, a form still hidden behind a closing file dialog, an editor not open yet), the step fails. Because it fails inside the timer tick, Mono's timer stops, the remaining steps never run and the test waits forever. A step whose form is not ready should simply be tried again a little later, up to a limit. A step that really fails should make the test fail with that error rather than hang.

Today `Answering` puts the steps in a `Queue` and starts a 500 ms timer. Each tick dequeues one step and runs it. Once the queue is empty, each tick closes the newest form that was not open before. Meanwhile `run()` executes on the calling thread's message loop. Any exception from a step is raised inside the Tick handler. On Mono that stops the timer, so `run()` sits in a modal dialog that nobody answers and the test hangs. The usual cause is timing. `TypeFileName` picks the last form that has an Open/Save button, and `Answer` in the test base assumes its named form exists and is on top. Neither holds while a file dialog is still opening or closing.

I want a way for a step to say "not yet", and I'll add a small `NotReady` exception for it. In the tick I take the first step, run it, and catch `NotReady` only while `retries < 10`. In that case I put the step back at the front and try again next tick. A `Queue` can't push to the front, so I switch to a `List` with `RemoveAt(0)` and `Insert(0, ...)`. A successful step resets `retries` to 0. Once the retries run out, `NotReady` falls through to the general catch like any other exception. The first failure is kept in `failure` (later ones don't overwrite it), and the tick never throws. After `run()` returns, I rethrow it through `ExceptionDispatchInfo` to keep the original stack trace.

The reason `run()` can return at all after a step fails is that the timer keeps going once the queue is empty. In that phase it closes the top new form each tick, which unblocks `run()`. So this is better than catching and ignoring, and better than a fixed sleep: failures still surface, and slow dialogs get about five extra seconds.

`TypeFileName` should target the last visible form and throw `NotReady` if that form has no Open/Save button yet. `Answer` throws `NotReady` when its form is missing or is not the topmost visible form. The editors helper throws it when no form of type T exists yet. A test should check three things: a step that is not ready on the first few ticks still completes; a step that keeps throwing `NotReady` past ten retries, or throws anything else, makes `Answering` throw that exception after `run()` instead of hanging; and `run()`'s result is returned when all steps succeed.